The script variable node class has an unclear name, `zVvZ`, and one file hides that behind a `using OZVariable = zVvZ;` alias. So the assignment node, the global variable node and other code refer to the same type under two names. The type should have one readable name, `OZVariable`, used everywhere, so the evaluator code is easier to follow and maintain.

The assignment node interprets its right-hand child and pops the value off `parser.stack`. It then requires the left child to be a `zVvZ`, and throws the illegal-context script error for any other node. If the target is a `GlobalVarNode` it writes into `parser.globals`, otherwise into `parser.locals`. The stored entry is looked up by `varname` and cast back to `zVvZ` before conversion. The type name is unclear, and elsewhere an alias already calls it `OZVariable`. I want the class itself renamed to `OZVariable` rather than adding more aliases. Aliases only move the unclear name around, and they apply per file, so they would have to be repeated.

The rename covers the class declaration and its constructors, the casts and type checks here, the base class of `GlobalVarNode`, and the comments that name the type. The old alias has to go, or it will no longer compile once `zVvZ` no longer exists. Other references elsewhere in the project still need a search. Behaviour must not change: the same scope choice, the same undefined L-value error for a missing or null entry, and the same cast failures. A test should assign to a local and to a global and check that the values land in the right scope, and check that a non-variable left side still raises the illegal-context error.